On this business object, CompletedBy and CreatedBy are plain strings, even though the real link to a person is the CompletedByUid and CreatedByUid Guids. Callers can't get to the actual Person who created or completed the record. Both properties should expose that Person directly.

Right now CompletedBy and CreatedBy read and write a stored string through GetValue/SetValue. Next to each one sits a Guid property, CompletedByUid and CreatedByUid, which is the real reference. That leaves two sources of truth: a name string that can drift from the Uid, and no typed navigation to the Person. Other properties in this codebase already resolve a Uid to an entity through GetRelatedObject<T>("XxxUid") and SetRelatedObject. So I'll make both properties Person-typed and keyed on their existing Uid columns. I'm not adding a new Guid property or keeping the string alongside, because the Uid fields are already there. I'm making the same change on MessageNote.CreatedBy so the pattern stays consistent.

Changing the type breaks any caller that treats CreatedBy or CompletedBy as text. Those callers need a look, probably moving to something like a name property on Person. Any mapping that expects a CreatedBy or CompletedBy string column probably has to go too. Records that were never completed likely hold an empty Guid in CompletedByUid, so the getter should come back with no Person instead of failing. Tests should check three things: the getter resolves the Person whose key matches the Uid, setting a Person updates the Uid, and an empty Uid is handled cleanly.